The move labels on the predicted true range series show the wrong numbers. The bold label over a move's last bar shows the true range, and the regular label shows the ATR multiplier. They should show the move's high and low instead. That way each label matches the price level it sits beside and agrees with how the result data now names its fields.

Right now, for each move `e`, the code formats `e.TrueRange` into the label built with `ApplyFirstStyle` at `lastIndex`. It formats `e.TrueRangeMultiplier_ATR` into the label built with `ApplySecondStyle` at `infoIndex`. Both use the "0.#####" format and both are bound to the indicator's visibility. Elsewhere in the series the result type is being reshaped: `Type`/`TrendType` become `Move`/`LastMove`, and Up/Down become Bullish/Bearish. The `AlternatingLabelFormatter` comment now says the bold label goes over a move's high and the regular one under its low. So I will switch the first label to `e.High` and the second to `e.Low`. I keep the format string, the styles, the `+ 0.5` centring and the `ElementAt` positioning as they are.

The change is small. I still need to confirm the move type really exposes `High` and `Low` and that the old range and multiplier properties are gone. I also need to check whether anything else reads them. For a test, I would render one move with known high and low values and check that the bold text equals the high and the regular text equals the low, with up to five decimals and trailing zeros dropped.